The networking listener and some SyroLio base classes rely on newer C# syntax: null-conditional delegate calls and `private protected` members. The project must also build under an older C# language level, and there these files fail to compile, which blocks the build. The code should build there without any change in behaviour. Every network event and status notification must still reach its subscribers with the same decoded payload. When nobody is subscribed, nothing should throw. The SyroLio hooks must stay overridable by subclasses.

Today the listener raises every event with the null-conditional form, such as `ResponseReceived?.Invoke(operationResponse)` and `GameCreated?.Invoke(Decode<GameCreatedMessage>(parameters))`. That is compact and correct, but it needs C# 6. The same goes for `ConnectFinished`, `Disconnected`, `Terminated`, the tournament events and `StorePurchaseApproved`. Some events carry no argument and others carry one argument: a decoded message, the operation response or a bool. In the SyroLio code, `DestroyCommand`, `OnAwake`, `OnStarted`, `Observe` and `Unobserve` are declared `private protected`, which needs C# 7.2. An older compiler rejects both forms, so the fix is syntax only. Each call site must keep raising the same event with the same argument at the same point in the switch.

For the events I want one uniform call that does the null check for me. An extension method on the delegate type, say `SafeInvoke`, fits well. Calling an extension method on a null delegate is legal because it compiles to a static call. The parameter also gives a local copy of the delegate, so it has the same "read once, then check" behaviour that `?.` gives. I will probably need two overloads, one for plain `Action` and one for `Action<T>`. That covers `Disconnected` and `Terminated` as well as the message-carrying events, and `ConnectFinished` with its bool. I need to check that every event type here really is one of those shapes, and not some custom delegate that would need another overload. I also need to check that the helper lives in a namespace this file already imports.

The obvious alternative is to write the long form at each site: copy to a local, test for null, invoke. That would compile and means no helper, but it turns some twenty one-liners into blocks of three lines. Every future event would repeat it, and one forgotten copy would bring back the race. The helper keeps each case on one line and the intent clear, so the switch stays easy to read.

The order of evaluation needs care. With `?.`, the argument is not evaluated when the delegate is null. With an extension method, the argument is always evaluated, so `Decode<...>(parameters)` or `TransferObject.Deserialize<RevealedCard>(parameters)` now runs even with no subscriber. That is probably harmless, because decoding should have no side effects. But a malformed payload could now throw where it used to be skipped silently, so I need to check Decode for side effects and for throwing.

The status logic stays the same. `_connecting` and `_connected` are set before `ConnectFinished` or `Disconnected` is raised, as now. A drop during connecting still reports `ConnectFinished(false)`. The GiftReceived and challenge branches call into `AppModel` and `OnChallengesReceived` directly, so they need no change. For the SyroLio members, widening `private protected` to `protected` is the nearest form the older compiler accepts. Subclasses can still override them, but derived types outside the assembly can now see them too. That is an acceptable loss of a little encapsulation. Every override must change together with its base, or the compiler reports a mismatch in access level.

A test should pin down three things. An event with no subscribers raises no exception, for both the no-argument and the one-argument shapes. A subscriber receives exactly the decoded message object for its event code. And the Connect and Disconnect transitions raise `ConnectFinished(true)`, `ConnectFinished(false)` or `Disconnected` exactly as before. Above all, the project must compile at the older language level.